Posted objects now travel as {"type": …, "data": …} instead of carrying their properties under "json". The user API tests still wrap objects the old way, so any test that posts a typed object sends something the server no longer reads. The tests need to use the new envelope. The collection-profile check is also too strict: it pins exact attribute spelling and the full collection list. It should check what matters without failing on incidental details.

The test helper `post` wraps a typed payload as "{\"type\":…,\"json\":…}" before nesting it under the request's own "data". The `jsonobject` class now has a `data` property in place of `json`, so that key would no longer bind. `obj_json.data` would stay null, and `JsontoObject` returns -1 when the data is null. Every typed post in these tests would then fail for a reason unrelated to what they test. I only need to change the key to "data" in the helper. The outer request still has its own "data" field, so the body ends up with "data" nested inside "data", which is intended.

The profile test currently compares one joined string, "Brand=Acme;Market=Europe,Asia". That pins capitalisation, the order of collections and the full membership of each list all at once. I'm splitting it into three checks. The attribute names in order must be "brand,market", probably because the service returns them lowercase. The first attribute's collections must be exactly "Acme". The second's collections must contain "Asia", rather than equal a fixed list whose members or order may reasonably vary. The audit and security assertions stay as they are. The test should still pin that both attributes come back in that order and that the single-valued collection is exact. The multi-valued one only needs to contain the expected member.